The IIS/RD Web collector has a few local names that read poorly and carry no behaviour of their own. In the log discovery loop, the array of recently written log files found under a root is called `roots`, which is confusing beside the surrounding `_resolvedRoots` loop. In service root discovery, a directory path is called `executable`. There are also single-use temporaries that only echo an expression. I want these tidied so the collector reads clearly, with nothing about which files are picked up, how windows are counted or how log lines parse changing.

The log discovery method walks `_resolvedRoots`. For each root it enumerates `*.log` files recursively, keeps those whose last write time is newer than two days before now, and stores them in a local array named `roots`. It then iterates that array, adding each file to `files` and building a `FileInfo`. The name `roots` is wrong for what it holds. It is a list of recent log file paths, and it sits inside a loop over roots, so a reader can easily mistake one for the other. I'll rename it to `recentLogs` in the declaration, the assignment inside the try, and the foreach. The enumeration options, the two-day filter and the catch-and-continue stay exactly as they are.

In the 4xx windowing code, `now` is assigned from `e.Time` and used only once, to compute `cutoff`. Folding it into `cutoff = e.Time.AddSeconds(-windowSeconds)` removes a name that suggests wall-clock time when it is really the entry's timestamp. Before I drop it, I need to confirm that `now` has no other reference later in that method, inside or after the `_fourXxSync` lock. The compiler will flag any leftover reference anyway.

In the access-log line parser, `requestPath` holds `m.Groups["path"].Value` and is used only as the third constructor argument to `IisEntry`. Passing the group value inline matches how the method, ip and referrer arguments are already passed. The argument order must stay time, method, path, ip, referrer, status, file, so it still lines up with the `IisEntry` primary constructor.

In `DiscoverServiceRoots`, the variable `executable` is the result of `Path.GetDirectoryName` on the command's first token. It is a directory, not an executable. Renaming it to `executableDirectory` makes it clear that both it and its parent get added to `roots`. That method is one very long line, so I have to change every occurrence: the declaration, the whitespace check, the `roots.Add`, and the `Directory.GetParent` call. The quoted-path handling, the list of service image keywords and the fallback candidate directories stay as they are. I'm resisting the urge to reformat that line into several lines here. Doing so would mix layout changes into a rename and make the behaviour harder to compare.

I considered whether any of these locals were kept on purpose, for example to help debugging. Neither inlined local is read more than once, so inlining or renaming loses nothing. These are all method-local names, so no callers or other files depend on them. The firewall provider is getting similar naming cleanup at the same time, but it shares nothing with this class.

Since behaviour shouldn't move, existing tests are what I rely on. A parser test should feed a known access-log line and assert the resulting entry's method, path, client IP, referrer and status. That catches any argument misordering. A discovery test with a temp directory holding a fresh `.log` and one with a last write time older than two days should confirm that only the recent one is collected. A windowing test should check that entries older than `windowSeconds` relative to the event's own time drop out of a client's queue.